The activity-value message's BoxState field holds only one integer, but the server sends state for several reward boxes. The client loses or misreads that state. BoxState should carry the whole sequence of box states so the client can show each box correctly.

PKS_ZC_ACTIVITY_VALUE currently declares BoxState as a single required int at field 1, using TwosComplement, with a getter and setter. The server's definition treats this field as repeated, one entry per activity box. A scalar mapping either rejects the extra values or keeps only one of them. I am changing the member to a readonly List<int> that the getter exposes with no setter, matching how most other repeated fields in these classes are written. I also drop IsRequired, since a repeated field may be empty. Field number 1, the name and DataFormat.TwosComplement stay the same, so the wire tag is unchanged. Num at field 2 is not touched.

This class is now used directly by PKS_ZC_QUEST_LIST.ActicityValue in place of the old nested type, so both ends need to agree on its shape. Any caller that assigns BoxState or reads it as an int breaks at compile time and has to switch to indexing or adding to the list. A test should deserialize a message that has several BoxState values, including an empty list, and round-trip it. The values and their order must survive, and Num must keep its value.